When skill experience is shared across all players, each recipient gets the caller's multiplier applied twice: once to the shared pool and again per player. Granting 5 experience at a 2× multiplier should give 10, not 20. Shared skill experience needs to take its multiplier exactly once.

The shared-experience routine first multiplies amountIn by multIn. If more than one player qualifies, it then splits the pool and boosts it by 1.4. After that it loops over the valid players and calls skill_GiveExp with the already-scaled amount, and it passes multIn again. The comment even notes that each recipient gets the multiplier twice. skill_GiveExp probably multiplies by that argument, so a 2× bonus turns into 4×. The other option is to drop the up-front multiplication and let skill_GiveExp apply it per player. That is equivalent as long as the 1.4 split is purely multiplicative. Still, keeping the pool scaled once and passing 1f to each call is the smaller change, and the comment stays readable. The comment needs to be rewritten to describe the new behaviour.

A test should call skill_GiveExp_All with 5 experience at a 2× multiplier and assert a result of 10 times the player's own mBuff_SkillEXPGainMult. That buff is separate and should still apply inside skill_GiveExp. The test can reuse an existing single-player game, where no 1.4 split happens, and rename the test to reflect the new check.